Loading a project wrongly reports an error for a bare sprite tag when the sprite's pictures exist only as files in images/. For example, with images/kid calm.png, the script "show kid calm" followed by "show kid" is flagged on the "show kid" line. A bare tag only keeps the picture already shown, so it should pass, just as it does when an image with that tag is defined in script. Genuine mistakes, such as a later "show kid sad" with no matching file, must still be reported, and that report should be the first error the project gives.

The Validator's sprite check builds an image name from the tag and the non-removed attributes. A bare tag already passes when some image defined in script has that tag as its first word. When the images come only from files, the check falls through to _assets.HasImage(name), and for a bare tag the name is just "kid". There is no file called "kid", only "kid calm", so the line fails. The rule for file-backed sprites is stricter than the rule for script-defined ones, and the bare tag is exactly the case where no specific picture is being asked for.

The asset side already has a tag lookup, HasTag, which the speaker side-image branch uses for "side " + tag. I mean to reuse it. A bare tag then passes when any file in images/ starts with that tag, and this applies only when attrs2 is empty. That mirrors the script-defined branch next to it. Widening HasImage itself would be wrong, because then "kid sad" could match "kid calm". The check must stay limited to the empty-attribute case so that wrong expressions are still caught. When _assets is null, the method keeps returning early as it does now.

For the test, I add a case to the broken-project theory: "show kid calm", then a bare "show kid", then "show kid sad", with images/kid calm.png created in the setup. The expected message is the line 4 "unknown expression \"sad\" for kid (found: calm)". The current assertion only checks that some error starts with the expected text. That would still pass if the bare tag on line 3 were flagged as well, so I tighten it to require that Errors[0] starts with the expected text. Because every case in the theory now gets the images folder and that file, I need to check that the other cases still report their own error first and that the extra file causes nothing new. The game.yaml and C# cases probably come first regardless, but I should confirm it.

The translated line and menu test is coming out of this class. Whatever it covered should still be checked somewhere, and that needs a look before I drop it.